The remoting wrappers, for example the one around IMeshFaceData, take an Autodesk.Max interface value and get the native object behind it by casting that value to IImplementable first. That cast is repeated in every property setter and in Equals and Implementation. It hides a type relationship that the interfaces should state openly. It also means a mismatch shows up only at runtime, as an InvalidCastException or a NullReferenceException, instead of at compile time. I want these wrappers to unwrap values through the interface type itself. The behaviour for null and for ordinary proxy values must stay the same.

The mesh face data wrapper holds an Autodesk.Max.IMeshFaceData in impl. Its Implementation property casts impl to IImplementable and reads Implementation from the result. Equals does the same with the other wrapper. Every setter follows the same pattern: on the sync thread, a null value stays null, and anything else is cast to IImplementable and its Implementation is cast back to the property type. This covers Faces, FaceNor, NorFaces, FaceSel, EdgeSel, Xyz, Nor, NorIndex and MtlArray. When InvokeRequired is true, the setter first marshals through Invoke. Getters wrap non-null results in new R* wrappers sharing __Sync.

The problem is that the value's declared type, IGWFace, IPoint3, IBitArray, ITab<uint>, IMaterial and so on, never states that it can be unwrapped. The explicit cast is a runtime promise. Sibling wrappers use the "as IImplementable" form instead, and there a non-proxy argument gives a null and then a NullReferenceException. One of them has a comment describing exactly that failure. Either way the failure comes late and reads badly. If the Autodesk.Max interfaces themselves expose Implementation, the compiler checks the relationship, and every call site gets shorter.

I could keep the casts and add defensive checks that throw clearer exceptions. That would only repeat the same guard in dozens of generated setters across many wrapper classes, and the wrappers would still rest on an unchecked promise. Having the interfaces carry Implementation is the simpler change. After that, value.Implementation is valid everywhere and the casts go away. The downcast from object back to the concrete interface type (IPoint3, IGWFace and the others) remains, because Implementation is typed as object.

The null handling stays as it is: a null value is still passed on as null, and the InvokeRequired marshalling is untouched. For real proxies the result is the same object as before, so Equals and GetHashCode keep comparing the underlying implementations. What changes is the case of a value that is not a proxy. It no longer fails at the cast. Whatever that object returns from its own Implementation is passed to the downcast and then stored. The existing comments here still speak of unwrapping "through IImplementable". They stay broadly accurate only if the interfaces derive from it, and I need to check that. The comment in the mesh wrapper about the NullReferenceException from "as" becomes wrong for a type that compiles and should be reviewed.

This only compiles if every interface used here, and IMeshFaceData itself, exposes Implementation. That part of the work lies in the interface definitions, and I need to confirm it covers each type, including the generic ITab<uint>. The same mechanical rewrite also has to go through the other remoting wrappers: the object wrapper's Init, SetVert, SetFace, GetVertexSpace, SetMapVert and SetMapFace; the patch object's validity intervals and Patch; and the mesh's SetVert, SetTVert, SetVCDisplayData, SetMapVert and probably more. Any leftover cast still works but becomes redundant, so a search for IImplementable casts will show what remains.

Tests should show three things. First, assigning a wrapper such as an RPoint3 to Xyz or FaceNor hands its underlying implementation to Impl. Second, assigning null stores null. Third, Equals is true for two wrappers around the same native object and false for null. One test should also set a property from a non-UI thread to confirm the Invoke path still forwards the value. Once the interfaces expose the member, the whole build compiling is a large part of the check itself.